Component removal leaves some files behind in the mounted Windows image. Manifests under Windows\winsxs\Manifests whose names contain the component name are skipped when their archive attribute is not set. The same happens to matching files in the other folders the removal routines clean, such as System32 and SysWOW64. The result is a partly removed component: its manifests and payload files stay on disk. Every file the search finds for a component should be deleted, whatever its attributes. This should hold in every removal routine, so that the reduced image is consistent.

Each removal step builds a cmd.exe command line and puts it in Remove_Process.StartInfo.Arguments. The command is a FOR /F loop over the output of WHERE /r, which lists files under WR8_MountFolder plus folder_Removed whose names match *component_Removed*. For each hit it runs SetACL twice, once to make the Administrators SID S-1-5-32-544 the owner and once to grant it full control. It then runs DEL /F /Q /A:A on the file. The inline comments state the intent plainly: /A:A selects only files with the archive attribute set, so manifests without it are not deleted.

That filter is the cause of the leftovers. By the time DEL runs, WHERE has already chosen the file and SetACL has already taken ownership of it. The archive attribute says nothing about whether the file belongs to the component. Any manifest or binary whose archive bit happens to be clear survives. The component then ends up half removed even though every earlier step in the loop succeeded on that file.

I want DEL to act on every file WHERE returns. Dropping the attribute switch entirely is not the answer. Plain DEL skips hidden and system files, and files in winsxs and System32 often carry those attributes, so I would be trading one gap for another. I also reject running a second pass with /A:-A, because it doubles the work to express "any attribute". A bare /A with no letters means exactly that. /F is already there for read-only files, so /F /Q /A together cover read-only, hidden, system and non-archive files. The ownership and ACL steps before DEL stay as they are.

The exact same command string appears many times in this file: for the Manifests folder, for several other folders through repeated FOR /F blocks, and for SysWOW64. It also appears in the other removal routines in the project, including the Wordpad shortcut, the beep driver and the FlashPlayerCPLApp files. I need to make the replacement everywhere so that every component behaves the same. I also need to rewrite the comments that describe /A:A, because they would now state the opposite of what the code does. The RD-based folder removal and the registry steps do not use this filter and do not need to change.

Deleting more files also widens the effect of the loose wildcard. *component_Removed* matches the name anywhere in a file name. Files that the archive filter used to spare by chance will now go if their names contain the string. I should check that no short or generic component name catches unrelated manifests or drivers. When a folder such as SysWOW64 is missing from the image, WHERE returns nothing and the loop body never runs. That stays true.

A test should mount a scratch image, or just a directory tree, with matching files in several attribute states. It should include one with the archive bit set, one with it cleared, and ones that are hidden, system and read-only. After the removal step runs, all matching files must be gone, and a file whose name does not contain the component string must remain. The test should also cover a folder that does not exist, to confirm the loop stays quiet there. Because many steps start without waiting for the previous one, the test should check results only after the final WaitForExit.